The local variable names in RegisterViewModels make the registration loop hard to follow. The variable holding the view model type is called `viewtype`, so it reads like the view model and view are swapped. Rename them so the code clearly shows which type is the view and which is the view model, with no change in behaviour.

RegisterViewModels scans the assembly for non-abstract types that implement IViewFor. These are the views. For each one it finds the closed generic IViewFor<> interface and takes its first generic argument, which is the view model. It then calls Register(viewModel, view). The current names point the wrong way. `viewModelViews` holds views. `vmv` is one view. `vfftype` is cryptic. `viewtype` holds the generic arguments, which are view model types. Anyone reading it could easily think the Register arguments are reversed.

I'll rename only. The list becomes `viewTypes`, the loop variable `viewType`, the interface `viewForType`, and the arguments array `viewModelTypes`. The Register call keeps the same argument order, so the mapping does not change. I could also restructure the query or guard against a null `viewForType` when a type implements only the non-generic IViewFor. I'm leaving that out so this stays a pure rename. That null case probably deserves its own look. Existing tests of the registration mapping should still pass unchanged.